The till has no way to ask the web service whether it should upgrade. A till should be able to report its own version number and get an answer on whether the back office has released a newer one. While no release is set, the answer should be no.

The service exposes many till calls, but none for the front-end upgrade. The released version sits in t_sys_system under pos_version, and PosServiceBll already has GetSystemValue, which takes a key and a default. So I add IsExistDifferFiles(pos_id, currentVersion) in its own "前台升级" region. It reads pos_version with a default of "0", parses it as an int, and returns true only if the parse works and the server version is strictly greater than the till's. That covers the edge cases. With no release the value is 0, so no till with version 0 or higher gets an upgrade. A malformed value fails the parse and also answers false, so it never forces an upgrade. pos_id is accepted for the caller's signature but plays no part in the answer for now.

I am not building a per-till file comparison. The back office releases a single version number, and one comparison against it is enough to answer the question. A test should check three cases: false with pos_version unset, true when the released version is higher than the till's, and false when the two are equal. The Entity using goes in with the other till calls in this set.